HasLockedUICameraInput reports false when a camera has exactly one outstanding lock. It only turns true after a second lock is stacked. Code that locks UI camera input once and then checks whether input is locked gets the wrong answer. The check should return true whenever any camera has been locked more times than it has been unlocked.

When a camera is first locked, CreateLog builds a LockedUICameraLog with currentLockCount at 0. Each later lock increments it, so a camera locked n times holds n − 1. The comments say as much, and the doc on HasLockedUICameraInput admits that a single outstanding lock reads as false. That is the bug: the count is off by one at creation. Rather than bend the query to compensate, I'll start currentLockCount at 1 in CreateLog so the count equals the number of outstanding locks, and rewrite the three comments to match.

Shifting the baseline means every reader of currentLockCount needs checking. That includes the unlock path, which probably decrements and then decides when to restore useMouse/useTouch and drop the log, and the comparison inside HasLockedUICameraInput. Those thresholds can stay as they are. Tests should cover one lock giving true and then one unlock giving false with input restored, and two locks giving true after the first unlock and false after the second.